The finance lists for tasks and costs, and the people-and-prices rows, need hierarchical list rows that today's base row class can't express. Those rows have only a name and a kind, and some must be non-focusable with a fixed height. Without this, those finance panes can't be built on the shared hierarchical list.

Right now HierarchicalListViewItemViewModelBase has a constructor taking a name, a NodeTypeEnum, a model object and an extension. That constructor chains to the fuller one, using the name as the qualified name and passing false. The finance lists make rows that have no model and no document extension. Making every call site pass null and an empty string is noisy, so I'll add a two-argument overload that chains to the existing one with null and string.Empty. That way every field still gets set through the single full constructor. The people-and-prices rows also need to be non-focusable and to have a set height. Today the base class has no state for either. I'll add a protected isFocusable that defaults to true, so existing rows behave as before, and a protected itemHeight that defaults to 0, which presumably means "not fixed".

The derived rows will set both fields, and the XAML or templates probably need to bind to them. That still needs a look, because a protected field can't be bound directly and may need public accessors. A test should confirm that the short constructor yields a null model, an empty extension, and a qualified name equal to the name, and that rows built either way stay focusable by default.